Once the landscape swap happens behind the hide screen, the hide screen never goes away and the player stays blind. The swap should happen once: the hide screen clears shortly after the new landscape appears, does not come back, and the same landscape stays in place.

Right now DistanceBlock only enters its swap block when `mTimeToNext <= 0 && mTimeToDestroyHide <= 0`. The countdown that destroys `mHideScreen` sits inside that same block. At the swap, `mTimeToDestroyHide` is set to `HideScreenDelayOut`, and from then on the outer condition is false, so the countdown can never run and the hide screen stays forever. The gate also has no check for whether a landscape already exists. Once the countdown is reachable again, the whole hide-and-swap sequence would probably start over and keep replacing the landscape.

So I am moving the `mTimeToDestroyHide` countdown out of the gated block so it ticks every frame on its own. I am also adding `mLandscapeInstance == null` to the gate so the sequence runs only until a landscape is in place. Simply reordering the timers would not stop the sequence from repeating.

The world test should check four things. Half a second after the landscape appears, the hide screen is gone. The hide screen does not reappear over the following 6 seconds; I probably check this with `Levels.Until`, which should return false if the predicate never holds. The landscape object found afterwards is the same instance as before. The existing assertions about the first wave being destroyed and a new one existing should still hold.